In the LanvaTix view model, several async methods store the awaited result in a throwaway local only to return it on the next line. This happens in the auto-link branch and in the three flash presets. The code should return the awaited result directly, so these methods read cleanly and consistently. Behaviour must not change.

Right now, when AutoLinkIsEnabled is true, the auto-link path awaits Link(), assigns the result to a local named `a`, and returns it. The green, red and blue flash presets do something similar. Each one sets LabelFlashColor, LabelFlashType and LabelFlashDuration, awaits FlashLabel() into a local named `success`, and returns that local. None of these locals is used anywhere else, so they are only noise, and a name like `a` tells the reader nothing. I'll return the awaited value directly in all four places.

I'm keeping the `await` rather than returning the Task itself. That way these methods stay async and exceptions still surface the same way they do now. The else branch that sets ModelStatus and returns false stays as it is. So do the preset property values. No callers need to change, because the signatures and return values are the same. A test could check that each preset still sets its color, type and duration and returns whatever FlashLabel returns. It could also check that the auto-link path returns Link's result when AutoLinkIsEnabled is true.